Several members on the project and tree-node types have opaque names that say nothing about what they hold. These include the project's root circuit tree, the node property that walks up to the topmost node, the designation format, the drawing frame, the list of parked circuits and the objects-to-be-placed check. Code that walks project circuits, builds component lists, or decides which nested documents to show is hard to read and easy to get wrong because of this. These members should have descriptive names everywhere they are used. Behaviour must not change.

In this file the project's tree is reached through `_f4377_` on `FTProject`. It is null-checked before use. It is enumerated directly for circuits when searching which project owns a component. It supplies the component list through `_f2db_(true)`. `_f436f_()` is called on it to find the objects-to-be-placed node. When deciding which nested project documents to close, two projects are compared by `_f4324_`, the property that walks `Parent` up to the parentless node. None of these names tell a reader that one member is the project's circuit tree and the other is the tree's root, which makes the close-or-keep condition especially hard to check.

I am renaming the members on the declaring types rather than wrapping them in new aliases. Aliases would leave two names for the same field, and the opaque one would keep spreading. A plain rename is mechanical and the compiler catches every missed use. So `_f4377_` becomes `circuit_tree` and `_f4324_` becomes `Root`. On the node type, `_f4321_` becomes `IsObjectsToBePlacedFolder`, `_f431c_` becomes `parked_circuits`, `_f2dce_` becomes `designation_format` and `_f2eda_` becomes `drawing_frame`. Every file that touches these has to follow, including the copy/paste code that builds a temporary project tree and the save path that walks project circuits. Members I have not worked out yet, such as `_f436f_`, `_f2db_` and `_f1292_`, keep their names for now.

Every condition and call keeps its exact shape. The null guards on the project and its tree stay in place. The root comparison is still a reference comparison. The "Objects to be placed" lookup still matches on node text. I should look for reflection, serialization or string-based access to these field names, because a rename could silently break a saved project format there. A test should load a project with nested documents and confirm that the same documents stay open. It should also confirm that component search and component listing return the same results as before.